The plant-program service no longer lines up with the current program model. It still uses an old name for point data types. It builds I/O signal routes with a scope value and full source objects where routes should carry point references and readable display paths. The parallel-manifold check tests administration roles instead of what its own error message describes. Manifold branches point at "Branches[i]" ports that are not real module water ports, and they drop the per-branch weight and resistance. I want routes, manifold validation and branch definitions to reflect the real module ports and parameters so programs validate and simulate correctly.

The code here has drifted from the model around it. Neighbouring parts of the same service and the workspace service now use the current names: DeviceKind, DeviceId and a port's Name. This part still reaches for SystemDataType when checking inversion, and SystemPointDataType is the type the point's DataType now has. That fix is mechanical. The inversion rule stays the same: an inverted direct connection still needs a Boolean source.

In GetIoSignalRoutes, each module computes a scope that is null for the environment module or an empty instance ID. That scope goes into ScopedIoSignalRoute together with the whole source objects looked up from GetIoSources. The route record now wants the module ID, the reader's and writer's IoPoint references, the inverted flag, and the two display paths. So I drop the scope computation entirely and pass the references straight through. The DisplayPath comes from the same sources dictionary, so the lookup still fails loudly if a reader or writer is missing from the program's I/O sources. The depth-first walk and the rule that any NOT block on the path marks the route inverted stay unchanged. Whatever consumed the null scope for environment routes probably needs a look, so it can derive that distinction from the module ID itself if it still cares.

The manifold guard is wrong in substance. It rejects water ports where ScenarioUserBindingRoles.ModelMayDriveInput is true. Its message, though, says a manifold must not use series continuation or isolation on its junction ports. I make the condition match the message: reject any water port with a SeriesOutletPort or an IsolationValvePort. That also fits the comment about branch availability coming from the connected branches' own isolation valves rather than from the junction.

The branch references are the bigger problem. ModuleWaterPortReference(module, split.Id, "Branches[i]") names a node port that is not a declared water port. Anything that resolves branches against the module's water ports would fail or connect nothing. The supply and return are already found with PortFor, using Temperature, a flow port (Flow for the supply, MassFlow for the return) and a direction. The natural fix is to find each branch the same way: the split's Output triple and the mix's Input triple with the index appended. Then I wrap each one with PortReference. I also pass Weight{i} and Resistance{i} from the split's parameters into ModularParallelBranch. The existing comment already promises that allocation comes from the split only and defaults to 0 when missing, and the code should actually do that. I prefer this to adding new branch-port naming, because it keeps one lookup convention for every manifold port.

There are edge cases. If a branch's triple is incomplete, PortFor should throw. The earlier count check probably already guarantees two water ports per branch, but index-suffixed names must match how the ports are declared. A missing weight or resistance becomes 0, and downstream allocation has to cope with that, or validation should reject it. That is worth checking. Other parts of the same change move the cooling-tower probes and water probes to observation nodes, and the compressor energy lookup to new member names. Those must build alongside this part.

Tests should pin down several things. A direct inverted connection with a non-Boolean source still throws. Routes carry the correct reader and writer references and display paths, and they are flagged inverted exactly when a NOT lies on the path. A manifold with a series-outlet or isolation-valve junction port is rejected with the stated message. Each parallel branch references the indexed split output and mix input water ports and carries the split's weight and resistance, with 0 when a parameter is absent.